The P34 device protocol is only partly usable from code. Building and parsing frames for parameter groups, actual values, teach commands and the like needs the frame layout of 8 header bytes plus up to 56 data bytes, and the offsets of the length, command, CRC and data fields. Today that layout is private to the serial port class. A protocol implementation in the same project should reuse those definitions and not copy the numbers.

The serial class declares SERIAL_HEADER_SIZE, SERIAL_MAX_DATA_SIZE, SERIAL_DATA_LENGTH, SERIAL_DATA_CMD, SERIAL_DATA_CRC and SERIAL_DATA_DATA as plain const bytes. With no access modifier they are private, so only that class can see them. The new protocol code in the P34 namespace frames requests and splits parameter groups into blocks of 56 bytes. It needs the same offsets and sizes, and its header comment says the frame is defined as in clsRS232. If it hardcoded 8, 56, 0x01, 0x04 and 0x08 a second time, the two copies could drift apart.

I'm making the constants internal and not public. The frame layout is a wire detail that belongs to the assembly, not to API callers. Moving the constants into a shared static class would also work, but that means a wider change to the serial class's own uses, and this keeps that code as it is. The values and comments stay unchanged. Any test should build a frame with the protocol code and check that the length sits at byte 0, the command at byte 1, the CRC at bytes 4 to 7 and the data from byte 8, with at most 56 data bytes.